This utility file still refers to configuration through the old sub-namespaces. Its using directives point at WelleRex.DATA, WelleRex.DRIVERS and WelleRex.GARIMOA, and the fee and VAT helpers read settings through the qualified path DATA.AppDefine.SaleInfo. The project is being consolidated, with types moving into the flat WelleRex namespace. Once that is done, these references will not compile. The file needs to build against the consolidated layout. The fee calculation, the rounding and cutting choice, and the VAT type selection should keep behaving exactly as they do today.

Today the fee helper reads DATA.AppDefine.SaleInfo.Fee, FeeType and FeePlaceCount. When vatLike is set, it divides the amount by one plus the fee and subtracts that quotient from the amount. Otherwise it multiplies the amount by the fee. It then either cuts the result with Util.Cut (FeeType 1) or rounds it with Math.Round (0 or default) to FeePlaceCount places. GetVatType and the later branch switch on DATA.AppDefine.SaleInfo.VatConfig against VatConfigEnum. All of this reaches config through the DATA sub-namespace.

The other files in the same effort show the pattern. Their using directives for sub-namespaces are dropped, and CreditVANInfo becomes AppDefine.CreditVANInfo. So the plan is probably that AppDefine is now reachable as a name inside WelleRex itself. I'll remove the three using directives and shorten each DATA.AppDefine reference to AppDefine.SaleInfo. The other option is to keep the using lines and aliases so the old namespaces stay alive. That would work against the consolidation, and the namespaces may no longer exist, so I'm not doing that. I am only changing names. Every arithmetic expression, case label and default branch stays as it is.

Several things still need a check. Does anything else in this file depend on DRIVERS or GARIMOA types, and do they now resolve in WelleRex? Could a bare AppDefine be ambiguous with another type or namespace of that name? Util and VatConfigEnum must also still resolve. For tests, I want to pin down the fee result for both vatLike paths under FeeType 0 and 1 with a given FeePlaceCount, including the unhandled FeeType that falls to Round. I also want the VAT type for each VatConfig value, both Exclude/Free and the Include fallback, to match the current results.